Converting a value to a 64-bit integer through the generic conversion helper gives a boxed int instead of a long. Callers that cast the result to long fail, and values outside the int range are rejected. Int64 conversion should produce a proper long and accept the full long range.

Right now the conversion helper puts Int32 and Int64 in the same branch, and both call TryParseInt. That parser probably boxes an int into objOut. So when the target type is long, the boxed value is still an int. Unboxing it as long at the call site throws, and the comment in the list-building caller already points this out for Int64. Also, any number larger than int can hold probably fails to parse, even though it is a valid long.

I'll give Int64 its own branch. It will run long.TryParse on the trimmed string from ToStringTrim(obj, "") and box the resulting long into objOut. Int32 keeps using TryParseInt. I don't want to widen TryParseInt, because its int callers rely on getting an int back. When parsing fails, objOut ends up as a boxed 0L.

The caller's comment should drop the Int64 part and keep only the warning about Char. Tests should check that a value above the int maximum converts successfully, that the result is typed as long and unboxes cleanly, that surrounding whitespace is tolerated, and that non-numeric input returns false.